When posting this bill to the ERP server fails, the screen simply returns and the user sees nothing. The server's explanation is only kept and shown on success. A failed post should show a failure message with the server's info, so staff know why it failed before retrying.

Right now the request inside the loading form assigns `info` only inside the `result != null && result.Result` branch. When the call fails, `data` stays false and the method returns silently. That keeps the cart and warehouse for a retry, but the user gets no feedback, and whatever the server said in `Info` is thrown away. The fix is to capture `result?.Info` before the success check, so it is set on both paths. Then, in the `!data` branch, show "执行失败，服务器返回消息" with `info ?? string.Empty` before returning. A null response gives a null `info`, hence the fallback to an empty string. The success path keeps its existing "show info if not empty" behaviour.

The same silent-failure pattern sits in the other bill-posting screens (transfers, branch post, move-out, purchase, demand, buy order, refund, loss), so they get the identical treatment. In the loss-bill screen, the comments saying no message is shown on failure need updating. A test should check three cases. A failed response shows the failure box with the server text. A null response shows it with empty text. In both cases the cart is kept and nothing is printed.